Across the UI scripts, component lookups go through a needless `.gameObject` hop on values that are already GameObjects. Examples are `GameObject.Find(...).gameObject.camera` and `BCC.gameObject.collider`. This is redundant noise in per-frame and per-touch code paths, and it makes the scripts harder to read. The calls should reach the camera, collider, renderer or component directly, and behaviour must not change.

In this file, `GameObject.Find("Camera_UI").gameObject.camera` builds a ray for the touch position. The foreach loops over `GameObject[]` arrays from `FindGameObjectsWithTag` toggle `BCC.gameObject.collider`, `CC.gameObject.collider` and `tt.gameObject.renderer`. `GameObject.Find` already returns a GameObject, and each loop variable is typed `GameObject`. On a GameObject, `.gameObject` returns the object itself, so the extra access does nothing. Dropping it gives the same `camera`, `collider` and `renderer` references and keeps every Find and tag lookup as it is. I keep the `.camera`/`.collider`/`.renderer` shortcut properties instead of switching to `GetComponent<T>()`. That would be a wider API change than this cleanup calls for.

The same pattern appears in sibling scripts, for example `CameraUI.gameObject.camera` and `GameObject.Find("UI_Camera").gameObject.GetComponent<OnClick>()`. I clean those up together, but only where the receiver is really a GameObject. If `CameraUI` were typed as a Component such as a Transform, `.camera` would still resolve through Component's shortcut, so the behaviour stays the same either way. It is still worth confirming the declared types. A test only needs to confirm the scenes compile and that UI raycasts, collider toggling in `UI_Hi` and icon visibility in `Light_On` work exactly as they do now.